The callback parameter of GameOverBoard.HideBoard is called `test`. The name looks like a leftover and does not tell callers that it runs once the board has finished sliding off-screen. Give it a descriptive name so the public method documents itself and reads clearly at call sites.

HideBoard hides the buttons and missions right away. It then tweens the board back above the screen with easeOutBounce, the given delay and estimated time, and passes its optional System.Action to setOnComplete. The doc comment already says the action is called on arrival, but the parameter name `test` says nothing about that. I'm renaming it to onHidden, which matches when it fires. I'm keeping the type, the null default and the delay parameter unchanged so positional callers behave exactly as before. Only the parameter and its one use in setOnComplete change.

The one thing that could break is a call site that passes the argument by name, as in `test: ...`. I still need to search the project for those and update them. I'm making similar vague-name fixes in other classes, such as ToggleButton's ChangeImage and PowerUpsClock's changeSlicesColor. A rename like this needs no new test. Compiling the project and confirming that the completion callback still fires after the board hides is enough.